After a battle ends, in victory or defeat, the game keeps running. Battle-bar items still fire, quests still tick and can fail, troops keep acting, and runes still pay out. Once the level is over, nothing on the battle field should act, so the results stand.

Right now BattleScript.Execute bails out only when the game is paused, the slot is missing or empty, or the cooldown isn't ready. A spell, gear item or troop on the battle bar can still be used after the level has ended. That spends the item, restarts the cooldown and reports to the quests. The lane manager already knows when the level is over. I'll give BattleFieldLogic a single isLevelOver property that reads it, and add it to Execute's early-return guard next to isGamePaused. That keeps the check in one place. The alternative is disabling each button, which would leave keyboard or code paths open.

The same guard is needed elsewhere. QuestManager's Update and questAction must stop. TroopBattleScript's Update must stop. The match and consumable-rune handlers in BattleFieldLogic must stop too. If LaneManager is null, the property reports false. Tests should pin down two things after a defeat: a clicked triad rune pays nothing, and the quest timer never logs "Quest failed". The timeout test will need a sturdy tower so the quest expires before the level does.